Loading an asset from a bundle only downloads that one bundle. Bundles that depend on other bundles, for shared materials, textures or shaders, come up with missing or broken pieces, because the bundles they rely on are never fetched. Asking for an asset should first bring in every bundle the manifest lists as a dependency, then the bundle itself. Shared dependencies must stay loaded while any bundle still needs them and be released when those bundles are unloaded. Failed bundle loads should also be reported clearly, since right now they fail silently.

Right now `LoadAssetAsync` just waits on `LoadBundle(assetBundleName)`. That starts a WWW download unless the bundle is already cached, downloading or in the error cache, then polls until it lands in the cache or fails. The manifest fetched in `Start` is handed to `InitBlock` and is probably kept as `DJAssetCache.ManifestChach`, but nothing uses it to resolve dependencies. Any bundle built with shared content loads without the bundles it references, and when the download fails nothing is logged.

Before loading a bundle for the first time, I ask the manifest for `GetAllDependencies`, which returns the transitive set. That way no recursion is needed, and each dependency is only waited on directly. I also record the list with `DJAssetCache.SetDependCache`, so that `UnloadAssetBundle` can later give back one reference per dependency. This step runs only when the manifest is present and the bundle is not cached, not downloading and not failed. That keeps the dependency list from being recorded, and references from being taken, again once the bundle itself is cached, downloading or failed, but a second request made while its dependencies are still loading passes the check as well. Dependencies load one after another before the main bundle. Requests that come in before the manifest has arrived skip the dependency step entirely. That is worth keeping in mind for callers that fire before `InitBlock` runs.

Reference counting is the delicate part. I give `LoadBundle` an `asDependency` flag. It now remembers whether it started the download itself. If it did, the newly created bundle's own reference is probably the one the dependent holds, so nothing more is taken. If the bundle was already there or already on its way, a dependency load calls `Retain` so the new dependent gets its own reference. The manifest and the requested bundle itself load with the flag off. Whether a fresh `DJAssetBundle` really starts with a single reference still needs a check in the cache code.

After waiting, `LoadBundle` reads the bundle from the cache. If the bundle is null, it logs an error with the URL and the cached error text. A failed dependency does not stop the main bundle from loading, so the asset can still come back with missing parts. The log is what makes that visible. The doc comments on the class, `LoadAssetAsync` and `LoadBundle` need updating to describe the dependency order and who owns each reference. The cache side also has to gain `SetDependCache`, `Retain` and dependency release in `UnloadAssetBundle`.

To test this against real bundles without the hard-coded server, the asset URI now comes from an environment variable with the old address as a fallback. The loader reads it through `Tags.assetOnlineURI`. Tests should point at a local bundle server and cover several cases. Loading a bundle with dependencies should leave every dependency cached before the bundle itself. Two bundles that share a dependency should leave it with two references. Unloading one of them should leave it loaded, and unloading both should release it. A missing dependency should produce the error log while the main bundle still loads.